Today a clsThread starts running its Main on a new thread from inside its own constructor. That happens before any subclass constructor has finished, and before the collection has linked or stored it. A thread should only begin running once it is fully built and registered with its collection.

Each clsThread constructor builds m_Params, creates m_Thread around Main, and then calls this.Start() as its last step. Because this is the base-class constructor, a subclass's constructor body has not run yet when Main begins. Main can therefore see fields that are still unset. It can also run before colThreader.Add has linked the thread through IclsLinker and put it in m_Threads. Moving Start later in the base constructor doesn't help, since the base still finishes before any derived constructor body runs. The reliable point to start is after construction, in the collection that owns the thread.

So the constructors only create m_Thread, and a comment notes who starts it. Both Add paths in the collection start the thread after m_Threads.Add. If anything throws earlier, Add returns -1 and the thread is left unstarted, so the comment there needs updating. A log line in the catch also helps. Any other code that builds a clsThread outside Add probably relied on the auto-start and now needs a look. A test should confirm that Main does not run before Add finishes, and that a failing Add leaves the thread unstarted.